Texts sent through the mShastra gateway (SMS settings type 3) always go to one address written into the code. That address should come from the settings file, the same way the other three gateways' addresses already do. Deployments could then point mShastra elsewhere, for example at a test endpoint, without a rebuild.

Right now GetBalanceMshastra builds its request from a literal address ending in sendurl.aspx. It appends user, pwd, sender, mobileno, msgtext and the fixed priority, CountryCode and ShowError parameters. The other gateways (Mobiley, Resalty, 4Jawaly) instead read public strings in ModClasses, which the print form fills from settings. I am following that pattern. I add a SmsMshastra string next to the others, extend the summary to cover TypeID 3, and load it in FrmPrintes from S("SmsMshastra"). The function then prefixes that value before "?user=" and keeps every query parameter as it is.

The new value defaults to an empty string, so the settings file must supply the full address without a trailing "?", or the URL breaks. A test should set TypeID 3 with a sender and check that SendMobile reaches the configured gateway and shows the success message. It should also check that an empty SenderName sends nothing, which probably relies on a guard elsewhere that I still need to check.